The course facade types are moving out of Calvanex.Courses.Facades.Course into the Calvanex.Courses namespace, so the profile result service and its related exam services no longer compile. They should build against the new location again, with the same behaviour as before.

NHibernateProfileResultService imports Calvanex.Courses.Facades.Course to get ICourseFacade, and its constructor takes IMaterialRepository<ICourseFacade>. ICourseFacade now lives in Calvanex.Courses, so I switch the using to that namespace. Once Calvanex.Courses is imported, a bare IMaterialRepository is probably ambiguous, or resolves to the wrong type, because that namespace likely exposes its own type with the same name. I qualify the parameter as Calvanex.Core.IMaterialRepository<ICourseFacade> instead of adding a using alias. That keeps the fix local to each signature and matches how the sibling services are being handled.

The same edit has to go into every exam type that takes this repository: the factory Make method, the attempt-state service, DisconnectedProfileResultService, CachedCourseFactory, DisconnectedCachedCourseFactory and the answer writer. Their usings become stale as well, so I tidy those. The DI registrations that build these services still need a look, to confirm they resolve the Core repository type. No logic changes here, so a clean build plus the existing profile result tests is enough to confirm it.